Several members in the add-in have unclear names, so readers cannot tell what they hold. The worst case is the field `webB` in UserEventHandler, which is the reused moderator-client browser window. These names should say what each member holds, with no change in behaviour.

In the moderator-client launch path, UserEventHandler keeps a single WebBrowser form in a public field named `webB`. It creates the form only when the field is null. If the form is minimized it restores it to Normal, then shows it, navigates `webBrowser1` to launchURL and focuses it. The name says nothing about this role. Other unclear names sit close by: `m_check` in OCICommandHandler, which really marks a connect in progress, and `bridgeid`/`confid`. I am renaming the field to `moderatorClientWindow` and making no logic change.

Since the field is public, I also need to update every reference to it. The FormClosed handler in the WebBrowser form clears the field when that form closes. Uninitialize closes the window before it disconnects. I also update the doc comment on the form class. The compiler catches any reference I miss, so the real check is that the build succeeds and that launching, minimizing and relaunching the client still reuses the same window.